In the data-access code that passes an entity's fields as stored-procedure parameters, the `SecondAddress` argument has a redundant `(object)` cast on `DBNull.Value`. This clutters the code and likely triggers an analyzer warning. The goal is to remove the noise without changing what gets sent to the database.

In both the insert and the update parameter lists, `SecondAddress` goes through a conditional. It is `entity.SecondAddress == null ? (object)DBNull.Value : (object)entity.SecondAddress`. Only one branch needs a cast for the conditional to have a common type. Since the false branch is already cast to object, the cast on the true branch does nothing. I drop the cast on `DBNull.Value` and keep the `(object)entity.SecondAddress` cast, which fixes the expression's type as object. I leave the neighbouring `??` forms such as `entity.PhoneNumber ?? (object)DBNull.Value` as they are, because that cast is what makes the coalesce compile.

Both branches still convert to object, so the values passed are the same as before: DBNull when the address is null and the string otherwise. The same edit is needed at both call sites so they stay consistent. Other files in the project probably have the same pattern and still need a look. Existing insert and update tests should still show that a null `SecondAddress` is stored as database NULL and that a non-null one round-trips unchanged.